The ModificationPosition and NewTerminusType enums accumulate several spellings for each value: AnyNterm, AnyNTerm, ANY_NTERM, PeptideNTerm and Nterminal all mean the same position, and PROT_N_TERM duplicates Nterm. Different parts of the search, parsing and peptide code each use their own spelling. That makes the code hard to read and grep, and it invites mismatched comparisons. The enums should have a single canonical name per value: Anywhere, AnyNterm, AnyCterm, ProteinNterm, ProteinCterm, NotNterm, NotCterm and NotTerm, plus Nterm and Cterm. Every use should agree, and behaviour should stay unchanged.

In this peptide-modification code, the terminus check compares mod.NewTerminusType against PROT_N_TERM and PROT_C_TERM. The per-residue loop skips the first and last positions using NOT_NTERM, NOT_CTERM and NOT_TERM. The terminal-clone step uses ANY_NTERM, PROT_NTERM, ANY_CTERM and PROT_CTERM. These names are aliases in the enums: NOT_NTERM equals NotNterm, PROT_N_TERM equals Nterm, and so on. The code works, but it is inconsistent with other files, which use PeptideNTerm, ProteinNTerm, NotNTerm or AnyCTerm for the same values.

I am removing the aliases from ModificationPosition and NewTerminusType and keeping one name per value. The other option would be to leave the aliases and just pick a preferred spelling in new code. I am not doing that, because the aliases would keep drifting back in. Deleting them makes the compiler flag every stale use. Because each alias had the same underlying value as its canonical name, renaming a reference changes no value or comparison. The translations are PROT_N_TERM to Nterm, PROT_C_TERM to Cterm, NOT_* to Not*, ANY_* to Any* and PROT_NTERM/CTERM to ProteinNterm/Cterm. Internal, Nterminal and Cterminal also go away, and any isobaric-label code that used them has to move to Anywhere, AnyNterm and AnyCterm; that code still needs a look. The precedence of `pos == AnyNterm || pos == ProteinNterm && IsProteinNterm` stays exactly as written. The same cleanup touches EnzymeMode.SpecificEnzymes, which becomes Specific in the search code.

Everything that references a removed name must be updated: the search code, the modification-placement helper, and the parser that maps strings like "Protein N-term". Anything that persists these enums by name, such as serialized parameters, still needs checking. A test should pin down that terminal and not-terminal placement produce the same modified forms as before, for first and last residues and for protein-terminal flags.